The game-hosting test helpers fall short for the new GUI and slot tests. When a mouse button is held under Xvfb, a pointer move never reaches the game, so a press-then-drag-off on a button cannot be tested. A failed assertion run on the game thread comes back wrapped, which hides the real message. Measuring where something is drawn only works against black, so centred text on a coloured button cannot be checked. The helpers should handle all three cases so these behaviours can be tested.

Right now `Run(Action)` posts the action to the game, then calls `done.Task.Wait` with a 60-second limit inside `Assert.True`. If the action throws, `Wait` throws an `AggregateException`, so an xunit assertion that fails on the game thread shows up wrapped rather than as its own failure. I'd rather wait with `Task.WhenAny` against a 60000 ms delay. That way a timeout still fails with "the host game did not run the action", and a fault is then rethrown unwrapped through `GetAwaiter().GetResult()`.

`MoveMouse` runs `xdotool mousemove --sync`. SDL keeps the pointer position it last read until a raw X input event arrives, and Xvfb sends none for a move while a button is down. So a button test that presses, moves off and releases still sees the pointer over the button. Appending a wheel click (`click 4`) to the same command makes SDL read the pointer again. The cost is that every move also nudges the scroll wheel. Any test that reads the wheel value should probably account for that, and that still needs a look. I put the reason in the doc comment, because the extra click looks odd otherwise.

`Picture.Extent` counts any pixel that is not black as lit. To check that a label sits centred on a red button, I need to count only some colours, such as those with a high green channel. An optional predicate that defaults to the old not-black test keeps existing callers unchanged. The button test can then assert that left plus right of the text lands near twice the button's centre.